When a tab-separated file's header has empty column names, the loaded rows come out misaligned. Values after an empty header cell land in the wrong column, or are dropped near the end. Each value should go into the table column created for its header cell.

Right now each line is split on tabs, and every value whose header name in columns is non-empty is written to rowValues[i]. Here i is the position in the header, but rowValues is sized to dataTable.Columns.Count, and that count only includes the non-empty names. So once an empty header cell is skipped, every later value sits one slot too far right for each empty cell skipped before it. The check i < rowValues.Length then drops the trailing values instead of throwing. The whole bug is the mixing of header index with table-column index.

I'll keep a separate counter that advances only when a value is actually placed. That counter, not i, becomes the write index and the thing bounded by rowValues.Length. Short rows still leave trailing cells null, and extra values past the header are still ignored. A test should use a header with an empty name in the middle and check that the values after it land under the right column names.